The audio exporter form and the example host that uses it do not build with the older C# compiler and toolchain that some users of the controls still have. They rely on newer language features: auto-implemented properties, lambdas, object initializers and generic delegates. Users on that toolchain cannot compile the library or the sample. The controls should build there without any change in what the exporter does. It should still take the input audio, convert it, and report the encoded bytes, the file extension and the duration the same way it does today.

AudioExporter exposes InputFile, EncodedFile, FileExt and Duration as auto-implemented properties. Only InputFile has a public setter; the other three have private setters. The conversion routine writes InputFile to a temp file and runs FFmpeg once to produce a WAV. It reads the length through MP3Info into Duration, runs FFmpeg again to make mp3 or m4a, then sets EncodedFile and FileExt. Auto-properties need the C# 3 compiler, so this class will not build on the older toolchain. The same is true of the lambdas and object initializers in the example host.

The fix is to give each property an explicit private field: m_InputFile, m_EncodedFile, m_sFileExt and m_iDuration, following the m_ naming already used for m_Progress. Inside the class, the conversion code writes to these fields directly and no longer goes through private setters. EncodedFile, FileExt and Duration become get-only wrappers. InputFile only ever needs to be written from outside, so I give it a setter alone. That narrows the public surface, so any caller that reads InputFile back has to be found across the project. I would rather check than assume none do. The temp-file handling and the finally cleanup stay as they are.

In the host, the object initializers become plain property assignments. The lambda click and library handlers become named methods attached with explicit delegate constructors. Find loses its Func<MediaItem> factory: it returns the existing item or null, and each Added handler builds and adds the new item itself when the bytes are non-empty. The other files in the project need the same review for C# 3 features. A test should export a sample file and check that EncodedFile, FileExt ("mp3" or "m4a") and Duration match what they were before.